The gladiator enemy template can't carry out two of its death effects. Its head is already set up to gib once health drops below the cutoff, but it has no gib pieces to burst into, whether normal or piñata. Its heart has spurt points, but it has no particle systems for the blood or candy spray when the heart is removed. A burst head or a torn-out heart therefore has nothing to show. The template should provide both, in normal and piñata form, so those kills play out as intended.

In the enemy template, the head's damage relay already sets canGib to true and gibHealthCutoff to -40, and it enables vomitOnDamage. But gibHolderPrefab and gibHolderPinata are never assigned, so when the head crosses the cutoff there is no GibHolder to spawn. The heart gets meshes, its piñata mesh and a spurt point, but removalBloodSpurtParticles and removalCandySpurtParticles are left empty. Tearing out a heart probably reaches for those particle systems and finds nothing. I'd like the template to be complete enough that the gameplay code runs unchanged.

For the gibs I'll build two small prefabs through Engine.Prefab, one with the "Gib" material and one with "GibPinata". They share one helper that takes the prefab name and the material. Each prefab is a root with a GibHolder and four child pieces laid out in a 2×2 grid about 1.2 units apart. Each piece is a 0.5 sphere collider with a visual and a Gib component, and the Gib's rigidbody is set from Build.Body with mass 0.3. Loose bodies are the right shape here, since the GibHolder needs something to throw. Four pieces is enough for a test scene, and I don't need a detailed mesh. For the heart I only add two ParticleSystem components on child objects of the heart. Tuning them isn't needed for the logic.

The class summary should mention the head's gibs. In a separate place, stabbing weapons are getting a heart stab point, which fits with heart removal. A test should gib a head past -40 and check that GibHolder pieces appear with rigidbodies, and the piñata variant should produce the piñata set. It should also remove a heart and check that no null particle reference gets in the way.